Interpreter parameters sent for HAL float outputs are published under the raw HAL pin name. A program reads such a pin as "_hal[pin]", so it never finds those values. The parameters must be sent under the name a program actually uses to read the pin.

Right now the extension method returns `floatOutput.HalName` unchanged for any `HalFloatOutput` and an empty string for every other pin. That name is the full HAL identifier, including whatever comes before the first dot. A program reads the pin as `_hal[pin]`, so the two names never meet and the program's lookup misses. I'll fix it at this one point instead of renaming at each caller. I'll strip everything up to and including the first '.' and wrap the rest in `_hal[` and `]`. I'll also note the intent in the class summary.

There is an edge case. If `HalName` has no dot, `IndexOf` returns -1, so the substring starts at 0 and the whole name is kept, which seems reasonable. Names with several dots lose only the first segment. Callers that expected the bare HAL name still need a look. Tests should check that a dotted name maps to `_hal[rest]`, that a name without a dot is kept whole, and that non-float pins still get an empty string.